On a first run the editor cannot save its user settings. The per-user settings folder under local application data does not exist yet, so the write fails. A setting whose serialized value is null also breaks the save. Settings should save cleanly the first time, with no manual folder setup.

The settings provider's save method builds a NamedOptionMap from the property values. It fills each entry with SerializedValue.ToString() and then saves straight to LocalApplicationData\Tellaren\ApplicationName\user.config. Nothing creates that folder, so on a fresh machine the save probably throws because the directory is missing. Also, a property whose SerializedValue is null throws a NullReferenceException before any write happens. Convert.ToString gives an empty string for null instead, which is what the map should hold for an unset value.

The path is also needed to work out the folder, so I'll compute it once into a local. I'll call Directory.CreateDirectory on its parent right before Save. That call does nothing when the folder already exists, so I don't need a separate existence check.

The load path in GetPropertyValues still needs a look, to confirm it copes with a missing file on first run.

A test should start with no settings folder, save, and find user.config written. It should also save a property with a null value without any exception.